In the "Fly to the star" copter level, the left and right buttons are always in keyboard-test mode. On Android there is no keyboard, so a finger on those buttons needs to tilt the copter instead of standing in for A and D. Desktop behaviour should stay as it is.

The copter level's setup finds the Controller object and sets KeyboardTest to true on both LeftButton and RightButton, whatever the platform. With that flag on, the buttons probably answer to the A and D keys rather than to touch, so an Android player cannot steer. The simplest fix is to set KeyboardTest from the platform: true everywhere except when Application.platform is RuntimePlatform.Android. That keeps keyboard testing in the editor and on desktop, and it stays local to this level. Changing the buttons' own defaults would reach further than I need to. I should also check that other levels don't hard-code the flag the same way.

A test should boot level 2 with the platform set to Android, hold a touch on the right button and then on the left, and check that the copter's z rotation lands in a tilted range each way, roughly 300–330 degrees and then 30–60. The existing desktop path has to keep passing too.